The player controller's hit-handling code is hard to read and search because many local variables and parameters are misspelled or misleadingly named. The bullet parameter appears as bulletScirpt, bulletScprit and bulletScrpit across the hit handlers. The knife object in AddKnife is spelled knfie. The two shoe positions near the body-aim code are named as if they were transforms. The XML doc tag on Hit repeats the typo. I want these names spelled correctly and used the same way throughout, with no change to gameplay, so the code is easier to follow and grep.

Today the bullet that reaches PlayerController.Hit is passed on to GunHited, HatHited, HeadHited, TrunkHited, ThighHited, UpLimbHited and DownLimbHited. Inside those handlers the same parameter is spelled at least three ways: bulletScirpt in Hit and its doc comment, bulletScprit in GunHited, TrunkHited, ThighHited, UpLimbHited and DownLimbHited, and bulletScrpit in HatHited. HeadHited already uses bulletScript. Searching for where the bullet is removed or where Shooted gets its transform therefore means guessing the spelling. In AddKnife the new GameObject is called knfie and its renderer knfieRender. In the body-aim branch, frontShoseTransfrom and backShoseTransform hold Vector3 positions, not transforms, and only their y components are used.

The cause is only naming. I plan to rename each of these to one correct, consistent identifier: bulletScript everywhere, knife and knifeRender in AddKnife, and frontShosePosition and backShosePosition for the two shoe values. The param tag on Hit has to change along with the parameter, or the XML doc will point at a name that no longer exists. Every use inside a method body has to move with its parameter. That includes the Remove calls, the weapenType checks in GunHited and HatHited, GetBulletHitPosition in TrunkHited, and the Shooted calls that take the bullet's transform.

I am deliberately leaving the wider names alone even though they look just as odd. These include the Hited method names, the Shose spelling in frontShoseComponent, backShoseComponent and the BodyType members, and weapenType and WeapenType. They are members, enum values or types that other files and probably scene or prefab data depend on. In Unity, renaming a serialized field can silently drop inspector references. Renaming an enum member could also change what other code sees. Locals and parameters carry none of that risk, so this pass stays with them. The Shose in the new local names just follows the existing component fields.

One edge case needs a check. Hit is public, and C# allows named arguments, so any caller that passes bulletScirpt: by name would break on the rename. I still need to search the project for that. The private handlers are only called from inside the class, so their parameter names are free to change. The AddKnife parameter is already isBack, which fits the rest of the project. Its only shown caller, in ForearmComponent, passes a flag it currently calls isFront, set to true only in the Back2 branch. A comment there admits the name is wrong. That local, and the flipZ that actually drives flipX, are being renamed in that file at the same time, so the call now reads consistently.

Nothing about behavior should move. The random aim range still spans from the shoe midpoint minus BodyShootShift up to 0.3 above the arm position. A knife still survives a gun hit, and only the Bullet weapon type is removed by a hat. The knife child keeps its 0.4 scale, its -90 degree rotation and its ±0.375 offset, with flipY on the back side. The existing comments stay accurate because they describe behavior, not names.

For verification, the project has to compile with no leftover references to the old spellings. A search for Scirpt, Scprit, Scrpit and knfie should come back empty in this file. A play check, or an edit-mode test if one exists, should confirm the following. Each body part still removes the bullet or leaves it in flight exactly as before. Tones and yells still play on the same branches. AddKnife still places and flips the knife sprite the same way for front and back wounds.